The tax summary screen fills its company list only once per session. If a company is added or removed while the app is open, the tax screen keeps showing the old list until the app restarts, so the new company can't be picked for a calculation or an export. The list should be refreshed every time the tab is shown. A company the user has already chosen should stay selected as long as it is still listed. A failed refresh should leave the existing list in place instead of blanking it. The invoice and report screens need the same behaviour.

Right now `FiscalView` hooks `Loaded` to `CargarEmisoresAsync`, and that method returns early once `_emisoresCargados` is set. The flag is only set after a successful fetch, so a failed load gets retried, but after one success the combo is never refreshed again. `Loaded` fires again each time the tab is shown. That is exactly where a newly created company should appear, but the guard blocks it. Each pass also forces `SelectedIndex = 0`, which would throw away the user's choice if I simply removed the guard.

My plan is to drop the flag and reload on every `Loaded`. Before replacing `ItemsSource`, I capture the current `SelectedItem`. The entries are plain strings built as RFC, dash, name and regime, so I can match the old value against the new list by string equality. If it is still there I keep it; otherwise I fall back to the first entry, or null when the list is empty. I thought about comparing by RFC only, so that a change to the name or regime would not drop the selection. Matching the whole string is simpler, and falling back to the first entry is acceptable. `OnGenerar` still splits on the first space to get the RFC, so the format has to keep the RFC first. On failure the catch leaves the existing `ItemsSource` alone, so the previous list stays. `_rfc`/`_anio` stay tied to the last calculation, so the exports are unaffected.

The same pattern applies elsewhere. `ReportesView` falls back to "Todas las empresas". `EmitirView` matches on `Id`, and only the company part re-runs there, because `_catalogosListos` still guards the catalogue fetch. Tests should check three things: a company added between two `Loaded` events appears, the chosen entry survives a reload, and a removed selection falls back to the first entry.